Several XML doc comments in the Stateful assembly-site classes are broken or misleading. Push and Pop appear as guillemet-quoted plain text rather than as links. One summary sentence is ungrammatical. A comment on the immediate range check talks about a wrong "address" when the danger is a wrong value. The docs should read correctly and link properly.

In ManagedAssemblyImmediate<T>, the remarks mention the «Push»/«Pop» stack as plain text, so IntelliSense and generated docs show no link to those members. The displacement class has the same wording. The comment before EnsureFits says that without the check "the patch would land on an address the caller never asked for". That is wrong for an immediate: Iced would mask or truncate the value, so the result is a different value written in place, not a write to a different address. In the base class doc, "identifies itself with an arbitrary object <see cref="SetOverride"/>" is missing "passed to".

I'll turn Push and Pop into cref links on AssemblyValueSite{T}. I'll reword the comment to say "write a value". I'll fix the SetOverride sentence. None of this touches behaviour. The one thing to verify is that the crefs resolve, which probably means checking that Push and Pop are unambiguous members so the build emits no unresolved-cref warnings.